Reading and resource code is littered with casts. Every place that needs the current book's commodity data (id, platform_id, com_name, last_read_time) casts `MultimediaBookModel` to `BookModel` first. The network resource manager in the resource branch view is cast to `NetworkResourceManager` before each use of `Clear`, `PageSize` or `Resources`. The casts add noise and hide type errors until runtime. The book model and the network resource manager should carry their real types, so callers reach these members directly. Behaviour must not change.

Today, every caller that touches the current book goes through `((BookModel)x.MultimediaBookModel).commidity`. The same form appears in `Query` after an import, in `work_DoWork` when the pack's `commidity_platform_id` is compared with the book's `platform_id`, and in each `ResourceInfoDlg` constructor. Bookmarks, the courseware save prompt and the download service use it too. In this view, `netResManager` is cast to `NetworkResourceManager` for `Clear(true)`, for the page count math on `_APP_RESULT_COUNT` and `PageSize`, and for setting `Resources`.

The cause is probably that `MultimediaBookModel`, `netResManager` and likely `CommidityQueue.Instance.NotSaveCourseware` have a declared type wider than what they actually hold. Every consumer has to downcast. Each cast is a place where a wrong object would only fail at runtime with an invalid cast, and the repetition makes long lines such as the platform check in `work_DoWork` hard to read.

I could add a helper or extension that does the cast once. That would still leave the declared types lying about what is stored. The casts already assume the objects are always `BookModel` and `NetworkResourceManager`, so I would rather narrow the declarations where these members are defined and let the compiler carry the type. Every call site then drops its cast and reads the member directly. The fix applies the same way in every file that uses these members, including views under `DorlaTo.Read.View` and the service under `DorlaTo.Read.Service`.

Behaviour should stay identical. The same id goes to `Query` and `QueryResource`. The same `platform_id` comparison decides whether the "NotMatch" message is raised. `page` is still `_APP_RESULT_COUNT / PageSize`, plus one when the remainder is above zero. Null handling is unchanged, because a cast of null gives null and so does the typed access. The one risk is code that assigns something other than a `BookModel` or `NetworkResourceManager` to these members. Once the types are narrowed, such code fails to compile, which is the point. I still need to check any such assignment before narrowing, in case a different model type is used somewhere on purpose. I also need to find every remaining cast across the project, since files I am not editing here may hold them too.

Mostly the compiler is the test. Beyond that, I want checks that importing a resource pack with a mismatched platform id still cancels with the mismatch message and that a matching pack refreshes the local list. The pager should still compute, for example, three pages from 45 results with a `PageSize` of 20. Clearing the network list should still leave the pager at page 1 of 1.